The Jabber connection is unreliable. If the server closes the stream, the client keeps going as though it were still connected and never reports a failure. Concurrent sends can also corrupt the outgoing XML. The state can also briefly go wrong during connect. Lost connections should be reported and cleaned up, outgoing stanzas should never interleave, and connecting should report its state in the right order.

In the read-complete handler, xmlReader_ReadComplete switches on connectionState without checking e.Result, so a false result (the stream has ended) gets handled like a normal read. I want to check for that first. If the state is not already Disconnected, I raise OnConnectionFailed with ConnectionFailureReason.SocketFailure, then call Disconnect and return. The state check keeps a deliberate disconnect from also being reported as a failure. A test should close the server side of the stream and confirm that exactly one failure is raised and the state ends as Disconnected.

The send path calls xmlWriter.WriteRaw and then Flush with no guard. The reader's thread answers the server while another thread may still be writing, so two elements can interleave. I'll lock around both calls, using lock(this) rather than adding a new lock field. In Connect, ProxiedSocketFactory is called before the state changes to Connecting. If the factory calls back synchronously, ProxiedSocketFactoryResult probably runs while the state is still Disconnected, and Connecting is set after it. So I'll change the state first. The factory delegate itself is now wired up by the caller in the shaim plugin.